In this Windows Forms code, conditions are first stored in a throwaway local named `flag` and then tested with `if (flag)`. One `flag` is reused across a whole chain of tax-bracket comparisons. The pattern shows up in Dispose, in every event-rewiring property setter (buttons, Label61, Timer1), in the tax calculation and in Timer1_Tick. It makes the logic harder to read, and it invites mistakes when someone edits one branch and forgets which assignment of `flag` is in play. Please make each condition read directly where it is tested, with no change in behaviour.

Today almost every `if` in this form class tests a local `bool flag` rather than the condition itself. In Dispose it holds `disposing && this.components != null`. In the property setters for Button1 through Button4, Label61 and Timer1 it is set once before the old control's handler is removed. It is then reassigned with `flag = (this._X != null)` after the field is replaced, and that second value guards attaching the handler. In the tax routine one `flag` carries the threshold check against Form3.TextBox4 and then each bracket comparison at 1500, 4500, 9000, 35000, 55000, 80000 and the final "greater than 80000" test. Timer1_Tick copies `this.blinkRed` into `flag` only to branch on it.

Nothing here is broken in behaviour. The issue is readability and fragility. A reader has to track which assignment of `flag` is live at each `if`. In the setters the same name means "old control was non-null" and later "new control is non-null". That is easy to misread, and easy to break if someone reorders lines or drops the reassignment. In the nested bracket chain, each `else` reassigns `flag` before testing it, so the variable adds noise without adding meaning.

I'll inline each condition into its `if`. Naming each condition would be an alternative, something like `hadOldButton` and `hasNewButton`. But these are one-shot null checks and single comparisons with no reuse, and a name would add nothing the expression doesn't already say. I'll leave the `global::`-qualified calls to ConditionalCompareObjectLessEqual and ConditionalCompareObjectGreater as they are, so the comparison semantics stay exactly the same, including the `false` text-compare argument. Converting the `obj` and `right` object arithmetic to typed decimals would be a bigger change. It could alter rounding or the string-to-number coercion, so it stays out of scope.

The edge cases rest on evaluation order, and inlining keeps it. In the setters the null test on `_Button1` and the others is still evaluated before `-=` runs and again after the field assignment, so removing from the old control and adding to the new one still look at the right instance. A null assignment still leaves the new control unwired. The delegate `value2` is still built once, before both checks, so delegate equality for the removal is unchanged. In the tax chain each comparison still runs only when the earlier ones failed. The existing comment about a NaN excess failing every test, including the final greater-than-80000 one, and falling through with `obj` unchanged still holds, because the same calls are made in the same order. Dispose keeps its `&&` short-circuit and its try block.

Nothing outside this file should need changing. `flag` is purely local in each method, so removing it touches no fields or callers. I should still search the file for any other `bool flag` site beyond these, so the style stays consistent. I also need to check that no remaining code reads `flag` after one of these blocks, because that would no longer compile.

For tests, I want to pin the bracket boundaries. An excess of exactly 1500 should give 45. An excess of 3000 should give 195. 9000 should give 1245. The values just above 1500, 4500, 9000, 35000, 55000 and 80000 should land in the next band. An income at or below the Form3.TextBox4 threshold should produce "0". For the setters, a test should assign a button, reassign it to another, then set null. After each step a click should fire the handler exactly once, on the current control only. The same test shape applies to Timer1's Tick.